For GS1 DataBar Expanded Stacked barcodes printed at a size above 1, the human-readable text under the bars is measured as if the bars were wider than they really are. As a result, too few text lines are reserved, the text height and total barcode height come out wrong, and the text can overflow. The number of text lines should follow the actual printed width.

TextLines estimates how many lines the "(AI)data" text takes. It does this by filling each line up to Width * barcodeSize / TextCharWidth characters, and it returns 1 when the summed groups times TextCharWidth fit in Width * barcodeSize. But Width is already set from the module count times barcodeSize; the existing test expects (4 * 49 + 4) * 2 for size 2. So the scale is applied twice, and the text is assumed to fit on fewer lines than the actual printed width needs. textHeight and Height therefore come out too small. BaseBarcode's own regrouping has the same double multiplication in maxdisplayLongth and textOnBarcode. Both places need to divide by Width alone, or the encoder and the renderer will still disagree.

I'm dropping the barcodeSize parameter from TextLines rather than keeping it and passing 1, so nobody multiplies again later. The zero-groups case still returns 0. A test should pin textHeight for a case that wraps only at the true width: size 2, Width 400, 62 glyphs of 8 px, which gives 2 * 19.